Several assignments in the player and character positioning code cast values to types that do not match the fields they are stored in. The fixed-point player positions (ply_fmov_x and ply_fmov_y) are computed as long even though they hold a pixel coordinate times 65536, which fits in an int. The warp facing is pushed through a short cast it does not need. These mismatches hide the real widths of the fields and get in the way of tidying the field declarations. The casts should match the stored types, and positions and facing must come out exactly as they do today.

Right now, wherever a player's screen position is reset (after a scroll shift in modX/modY, when the entry point is set for num < 2, after an action moves ply_act_num, and when move_lop_chr is cleared), ply_fmov_x and ply_fmov_y are set to (long)((long)((int)gchr_x * 65536)). The warp setup also stores gchr_muki into worpMuki through an explicit (short) cast. The outer casts don't describe what the fields hold. The fixed-point fields are probably meant to be int, and the long wrapper would either fail to compile or hide an unneeded widening once the declarations are tightened. Related code elsewhere is getting the same treatment. Redundant (int) casts on gchr_muki and gchr_x arguments are dropped, have_item_list gets a short cast, and gchr_think_cnt gets an sbyte cast. So the goal is to make each cast name the real target width.

For the positions I keep the inner (long) cast of the int product and only change the outer cast to (int). I could drop the long step entirely, since the multiplication is already done in int, but keeping it changes as little as possible. The existing comment already states the range. gchr_x is a short, so the product is at most 32767 * 65536. The other end is -32768 * 65536, which is exactly int's minimum. Narrowing to int therefore loses nothing for any short input, and every caller sees the same value as before. I apply the same form at all sites so that the x and y paths stay identical and a later search finds one pattern.

For worpMuki, gchr_muki is assigned from sbyte values in nearby code, so it is probably sbyte. Its value reaches a short field by implicit widening, and the sign is kept. The explicit (short) adds nothing, so I drop it. ply_fmov_muki still gets an explicit (sbyte) from gchr_muki, and I leave that alone because it doesn't conflict.

What else needs a look: the declarations of ply_fmov_x/ply_fmov_y and worpMuki, to confirm they are int and short as I assume. Any readers of ply_fmov_* that do long arithmetic on them may also need their own casts reviewed. I should also search for other writes to these fields outside this file so the pattern stays consistent.

A test should check that, after each reset path, ply_fmov_x and ply_fmov_y equal gchr_x and gchr_y times 65536. It should cover the boundary coordinates 32767 and -32768 so any truncation would show. It should also check that worpMuki keeps the player's facing value unchanged through a warp, including a negative sbyte in case one ever reaches it.